When saving a new or edited record in RecordEditorForm2 fails, the error is only written to the log. The user sees no message, the button label switches back as if the save worked, and the form leaves editing mode. A failed save should be reported on screen, and the form should stay in its editing state so the user can fix the input and try again.

In both the new and edit paths of the button handlers, once the name and code fields are filled, the button text is reset with ResourceStrings.GetString before InsertRecord or UpdateRecord runs, and FillList and the close-editing steps follow. The catch blocks near the end of what are probably InsertRecord and UpdateRecord call ErrorLogger.WriteErrorLog and then swallow the exception. So the caller cannot tell that anything went wrong: the label changes, the list refreshes and editing closes even though nothing was saved.

I will have each catch show the exception message in a MessageBox with the form's title and an error icon, then rethrow with a bare throw so the stack trace survives. Then I will move the button-text reset to after the insert or update call, so a failure leaves the label alone. Rethrowing stops the rest of the handler from running, which needs less change than having these methods return a success flag. I still need to check whether the click handlers have their own try/catch. If they do, it must not show a second dialog. If they don't, the rethrown exception could reach the WinForms unhandled-exception handler. A test should force the insert and the update to fail, then check that one error dialog appears, the button text is unchanged, the list is not refilled and editing stays open. A successful save should behave as it does now.